The reference counts we keep per token for best-price, on-demand and market-depth subscriptions go wrong when several callers subscribe or unsubscribe the same token at once. Today a count can fail to go up or down, a token can be dropped while someone still holds it, or a second subscribe request can be sent for a token already being followed. The result is feeds that stop early or keep streaming after the last user leaves. Each add and release needs to land exactly once under concurrency, so the server is subscribed on the first reference and unsubscribed only on the last.

The counters are ConcurrentDictionary<int,int> maps: BestTokens, OnDemandTokens and MbpTokens. Each one is used as a read-then-act sequence. On add, the code checks ContainsKey, then calls TryAdd with 1 or reads the count and calls TryUpdate to count+1. On release, it reads the count with TryGetValue, then either calls TryUpdate to count-1 or calls TryRemove and sends an unsubscribe. Each single call is atomic, but the sequence as a whole is not. Nothing checks the boolean that TryUpdate and TryAdd return, so a failed update is silently lost.

That gives several races. Two threads adding the same new token can both see it missing. One TryAdd wins, the other fails, and that reference is never counted, so the feed goes away one release too early. Two threads incrementing can read the same count, and one TryUpdate fails unnoticed. On release, a thread can read count 1 while another thread increments to 2. The first thread then calls TryRemove, which removes the key whatever its value, and unsubscribes a token that someone still holds. In the BestTokens path, TryGetValue on a missing key leaves count at 0. That falls into the else branch and sends an unsubscribe for a token we never held.

For the add side, AddOrUpdate(token, 1, (key, c) => c + 1) is the natural fit. It retries internally until it applies either 1 or c+1 atomically. A return value of exactly 1 means this call created the entry, so that is the one caller that adds the token to reqTokens for subscription. The update delegate can run more than once under contention, but it is pure, so that does no harm.

For the release side, I use a compare-and-retry loop rather than a lock. I read the count. If it is above 1, I try TryUpdate(token, count-1, count) and stop on success, otherwise I loop and read again. If it is 1, I remove only that exact pair through the ICollection<KeyValuePair<int,int>>.Remove interface, which is atomic and matches on value. On success, this caller owns the unsubscribe. If the value changed in the meantime, the removal fails and I re-read. A lock would also work, but it would serialize every token across the whole map.

The edge cases differ slightly by path. In the on-demand and MBP release paths, the loop condition is count >= 1. That keeps the documented behaviour that a count of zero or less is left in place and not unsubscribed, and it avoids spinning on such a value. In the BestTokens path, the loop runs while the key exists, so a missing token now does nothing instead of sending a spurious unsubscribe. The count > 1 test there still only decrements, so a stray value of 0 or less would go through the pair-removal branch. That probably does not happen, since entries start at 1. The early return on the guard above the loop is unchanged. Nothing outside these methods should need to change.

Tests should run many threads adding and releasing the same token. They should check that the final count equals adds minus releases, that exactly one subscribe goes out per first reference and exactly one unsubscribe per last release, and that releasing an unknown token sends nothing. The subscribe and unsubscribe calls probably need to be stubbed so the tests can count them.